Several test classes (menu, play-games, pop-up tests), plus the debug-log test in the prefs tests, each capture the game's console error output themselves and restore it afterward, with the same boilerplate repeated in every class. Every test should have the game's log captured and restored for it automatically, so tests stay short and consistent and none can forget to restore stderr.

Today MenuTests, PlayGamesTests and PopUpTests each implement IDisposable, hold a StringWriter and the saved Console.Error, redirect stderr in their constructor and put it back in Dispose. The prefs debug-log test does the same by hand inside a try/finally. The shared base Play already gives every test a fresh engine, data folder and language, so capturing the log belongs there. I'm making Play IDisposable with a protected log StringWriter, saving stderr and calling Console.SetError(log) at the end of its constructor, and restoring it in Dispose. The three classes then drop their own fields, constructor and Dispose, and their now-unused System.IO import. PlayGamesTests' Lines() keeps reading log, which now resolves to the inherited field.

In the prefs test I remove the local redirect and the SetError in finally, and assert against log. The local string read from the log file is currently named log, which would hide the field, so I'm renaming it to file. The finally still resets GLog.debug and GLog.console. The test should still show "off" absent and "on console" present in the captured output, "first" before "second" in the file, and no console text in the file.